The shared sensor enums (sensor type, setting type, amplifier type, status mask, linearization type) are now reached through the `PerceptionCommon` namespace. The sensor classes, including the LVDT sensor, still pull them in through an alias of the same name and qualify them as `Common.…`, which points at `Perception.Common`. Each sensor class should name these shared types one consistent way, so the sensor management code builds cleanly and every reference lands on the intended definition. The LVDT sensor's defaults and its choice of signal conditioner mode must behave exactly as they do today.

Today the LVDT sensor file has both `using Perception.Common;` and an alias `using PerceptionCommon = Perception.Common;`. Its code qualifies the shared types in two ways. The constructor passes `Common.SensorType.LVDT` next to `PerceptionCommon.AmplifierType.DIFF`. `CheckRequiredChannelCapabilities` uses `Common.SensorSettingType` for its parameter, its comparisons, its `GetSetting` calls and its two `SetSetting` calls. Inside `namespace Perception.SensorManagement`, `Common.` resolves against `Perception.Common`. So every use of the enums really goes through that one namespace under two different spellings.

The need comes from these enums now being reached through a namespace that is literally called `PerceptionCommon`. An alias with that same name sits badly next to such a namespace. The alias would shadow the namespace or make the name ambiguous. The `Common.` spelling would keep pointing at `Perception.Common`, which is probably no longer where these types are meant to be found. I therefore drop the alias, import `PerceptionCommon` as a real namespace, and qualify every enum use as `PerceptionCommon.…`. I could instead strip the qualifiers and rely on the imports, the way the unqualified `SensorSettingType.SIGNALCONDITIONER_MODE` in the constructor already does. But if the same enum name is visible through both `Perception.Common` and `PerceptionCommon`, bare names become ambiguous. Explicit qualification avoids that, and it also matches how `AmplifierType` is already written. I keep `using Perception.Common;`, because other types used here, such as `CtrlChannelSignalConditionerMode`, probably still come from there. I still need to check that the bare `SensorSettingType` uses in the constructor resolve without ambiguity.

This is a renaming only, and the logic of `CheckRequiredChannelCapabilities` stays the same. It calls the base check first. It only acts when the setting is `EXCITATION_VALUE` or `CONSTANT_CURRENT`. For the setting being changed it uses `newVal`, and it reads the other one through `GetSetting`. If either value is a positive double, as the comment describes, it sets `DIFFERENTIAL_VOLTAGE_RTO`; otherwise it sets `VOLTAGE`. The method is an override, so its parameter type must match the base declaration exactly. I need to confirm that the base sensor class declares `CheckRequiredChannelCapabilities` with the same `SensorSettingType` that `PerceptionCommon.SensorSettingType` names. If they differ, the override breaks.

The same pattern appears in the inductive bridge, resistance, PWM, resistive and frequency sensors. Each of them has the alias and `Common.` qualifiers in its constructor, and some also in capability checks, linearization code and switch cases over `(int)Common.SensorType…`. They all need the same treatment in one sweep, along with any other file in the project that still uses the alias or the `Common.` spelling. Otherwise some files would compile against one resolution and some against another.

A test should pin down behaviour that must not move. A new LVDT sensor reports the LVDT sensor type, the DIFF amplifier type and the `VOLTAGE` conditioner mode by default. Setting a positive excitation value switches the mode to `DIFFERENTIAL_VOLTAGE_RTO`, and so does setting a positive constant current. Clearing both returns the mode to `VOLTAGE`. Changing an unrelated setting leaves the mode untouched. Beyond that, a successful build of the whole sensor management project is the main check.